The scene test only logs where GUI textures are drawn. It never checks that the animated menu GIF really advances frames. A static or frozen animated ad in GUI space would pass unnoticed, so the run should show the GIF texture changing over time and report the change.

Right now the Scene harness prints every GUI.Drawing in GUI.Textures with its position, texture size and texcoords. Then it moves on to billboard contact counting. Nothing observes the texture contents over time, so animation playback for the menu GIF is untested. I want to pick out the GIF drawing, sample a pixel, wait for it to change, and log the before and after values.

I find the drawing by its on-screen width of 180, probably the menu ad slot. If two drawings share that width this picks the first, and if none match the code fails loudly on a null reference, which is acceptable in a test harness. I compare only the green channel of pixel (0,0). That is a cheap signal, but it misses frames that differ only elsewhere. RunUntil with a 2-second limit keeps a stuck animation from hanging the run. I still need to check what RunUntil does on timeout, because the final log line prints either way.